Reading or writing the icons to the panel over the serial link can fail and leave things in a bad state. When an exception occurs, the form only restores the cursor. The user gets no message, and the connection to the panel stays open. On the write side, if the icon write reports failure or throws, the panel is left in programming mode. Errors during icon read and write should be shown to the user. The connection should be released when an error occurs, and programming mode should always be turned off after a write attempt.

FromCom and ToCom each create a Comm object inside their try block. Both catch blocks only reset the cursor to Cursors.Default. The exception vanishes without a trace, and the Comm instance, declared inside the try, is out of reach in the catch, so the connection cannot be closed there. In ToCom the sequence is: read the firmware revision, call Programmazione_ON_OFF("ON"), then call Programmazione_ON_OFF("OFF") only if ScriviIcone returns true. A false return or an exception therefore leaves the panel in programming mode, which probably blocks or confuses later operations.

The fix starts with hoisting CommCtrl out of the try in both methods and initializing it to null, so the catch can see it. In the catch I call ChiudiConnessione when CommCtrl is not null, and wrap that call in its own empty try/catch. A second failure while closing must not replace the original error, and it must not stop the cursor reset. I then restore the cursor and show e.Message in a MessageBox, so the user learns what went wrong.

For programming mode I use try/finally around ScriviIcone instead of checking its return value, so "OFF" is sent on success, on a false result and on an exception. This means the boolean result of ScriviIcone is no longer inspected here. I need to check that nothing in the rest of ToCom depended on it. If Programmazione_ON_OFF("OFF") itself throws inside the finally, that exception reaches the outer catch, which closes the connection and reports it. That is acceptable. One gap stays: if LeggiRevisioneFirmware fails by returning false rather than throwing, the catch never runs and the connection is not closed there. That path is worth a separate look. I also keep the existing save-and-restore of bVerificaAreeInserite in FromCom as it is.

A test should simulate ScriviIcone throwing and returning false, and confirm that "OFF" is sent in both cases. It should force an exception after Comm is constructed and confirm that ChiudiConnessione is called and the message is shown. It should also make ChiudiConnessione throw and confirm that the cursor is still reset and the original message is still shown.